GetPath stops and returns false when a line contains a word made only of letters, such as SSPND, so the rest of the program never reaches Path. Such words should be passed over. A number that really is malformed, such as X1.2.3, should still make it fail.

GetPath loops over regex matches in each line. Group 1 gives the letter and group 2 the number. Every match goes straight to double.TryParse with invariant culture, and a failed parse returns false. The pattern probably lets group 2 be empty, so each letter of a word like SSPND comes through as a letter with no number. TryParse fails on the empty string, and GetPath gives up there. Whatever was added before that point stays in Path. I still need to confirm the exact pattern. The simplest fix is to skip any match whose number is empty before the parse, and leave the TryParse failure path as it is. That way malformed numbers still make GetPath return false. Changing the regex would also work, but it risks changing how real words are split up.

One edge case: a bare axis letter with no number, such as a lone X, would now be skipped silently instead of failing. I accept that, because the skip happens before the AxisLetters lookup. I will make the doc comment name X1.2.3 as the kind of word that still fails, and add a comment saying that lettered words like SSPND are passed over. A test should check two things. First, a line containing SSPND followed by normal moves builds the full path and GetPath returns true. Second, a line containing X1.2.3 still returns false, and the entries added before it stay in Path.